The notification dispatcher passes bare numbers 0, 1 and 2 as the alert kind when it raises over-temperature alerts for message codes 0xA0–0xA2. A reader cannot tell which number means warning, alarm or upper-limit-hit. The alert kind should be named where it is chosen, in the same way other magic numbers across the library are getting named.

Right now the switch on the notification code sends 0xA0, 0xA1 and 0xA2 to RaiseOverTempertureAlert with the literal arguments 0, 1 and 2. That second argument is the alert kind, and the numbers mean nothing at the call site. You have to go look at the temperature event args to learn that they stand for a warning, an alarm and hitting the upper temperature limit. The same cleanup is going on elsewhere: the receive timeouts, the header size, the exception codes, the Q algorithm and the autosens connection type are all moving from literals to named constants. So the plan is to use the named values on ElreNexTemperatureEventArgs: OVERTEMP_WARNING, OVERTEMP_ALARM and HIT_UPPER_TEMP_LIMIT. Those names probably need to be defined, or checked, on that class.

The key constraint is that behaviour must not change. Each constant has to equal the number it replaces, in order 0, 1, 2, so 0xA0, 0xA1 and 0xA2 still map to the same kinds. I am leaving the other cases and the default path alone. A test should send each of 0xA0, 0xA1 and 0xA2 through the dispatcher and check that the raised event carries the expected named kind.